The branch code carries small bits of clutter. There is an unused `using TrackPLAN.BusinessComponents.Property` directive, and a temporary variable exists only so it can be copied into `extensionStartPoint`. Remove these for readability, and keep the geometry of the curve/extension join exactly as it is.

In the method that positions the extension after the curve, the code computes `_curveBranch.EndPoint(origin)` into `curveEndPoint`. It then assigns that to `extensionStartPoint` and rotates it 180 degrees. The second name is only an alias for the same object, since `BasePoint` is probably a reference type. The `MoreDegrees(180.0F)` call therefore mutates what `curveEndPoint` holds anyway. The alias adds nothing, and it invites readers to think `curveEndPoint` is an unrotated copy. Assigning the call result directly to `extensionStartPoint` removes that confusion and leaves behaviour identical. The existing comment about the 180-degree turn stays put.

The `Property` namespace import looks unused in this file. I should confirm the build still compiles after dropping it. This fits the wider cleanup in sibling files: hex and exponent literals become plain numbers, and misleading names like `rightEnd`/`leftEnd` become `startPoint`/`endPoint`. A regression test should pin that the extension's start coordinates and heading after the curve match the curve's end point turned by 180 degrees.